The grid event handler that fills in the display text for each action shows a label chosen by a switch over bare integer codes: 1 to 4 for communication actions and 11 to 17 for listings. Those literal numbers say nothing about which action they stand for, and they can drift from the action enumerations used elsewhere, which would silently show the wrong label. I want each case tied explicitly to the named action it represents, so the mapping is readable and stays in step with the enumerations. The labels shown to users must not change.

Right now the handler sets e.DisplayText by switching on idAccion, and each case is a raw number. The comment above it explains that 1–4 are communication actions and 11–17 are listings, and that these are the ranges btnModificar_Click uses to pick an editor. The code works, but only through that comment and by trusting that the numbers still match the action definitions. The enumerations Accion.ACCIONES and Accion.ACCIONESLISTADOS already name these actions (ENVIO_MODIFICACIONES, RECOGIDA_VENTAS, FIN_DE_DIA, INICIALIZACION, and the FRMLISTADO... and FRMVENTAS... members). So the fix is to use those members, cast to int, as the case labels.

I keep the switch on the int idAccion and cast each enum member, not convert idAccion to one enum type. One switch covers values from two separate enumerations, so no single enum cast of idAccion works. Casting only the enum members also keeps the meaning of the code the same. Each case label is still a compile-time constant, so the switch compiles as before. The two enumerations must not share any underlying value in these cases, or the compiler reports duplicate labels. That is also a useful check: it catches a collision that a literal would hide. The translation keys passed to AccesoMensajes.ObtenerTraduccion stay exactly as they are. Before I finish, I need to confirm the enum values really are 1–4 and 11–17 in the pairing I choose. In particular, FRMLISTADOARTICULOSPORBALANZABAARIA should map to "mnuLArticulosTalretia", as 17 does today.

Nothing outside this switch has to change. btnModificar_Click probably still uses numeric ranges and could get the same treatment later. A test should check that each enum member used here has the same integer as the literal it replaces, and that every one of the eleven ids still produces the same translated label.